The scripted runner's "show <Object>" command tells whether an object is hidden and which clips and sounds it plays. It says nothing about the picture on an object or whether a movie player is playing, failed or idle. Because of that, a script cannot check that a page changed its image or that a video button with a missing file reports an error. The show output should also name each object's texture and, for a movie player, its movie status.

Right now Hint builds a small parenthesised note for each active object under the shown root. It adds "hidden" when the Renderer exists but is disabled, and after that "playing ..." with the animation clips and sounds gathered earlier. That covers visibility and motion but not content. Two objects that differ only in their texture print the same, and a MoviePlayer prints nothing about whether the tracker library opened its movie. The sample mode_book is getting a page 2 video button whose file is missing, so a test needs a way to see that failure.

I'll keep the same comma-joining pattern and put the new parts between "hidden" and "playing". For the picture I read renderer.sharedMaterial.mainTexture.name and check each link for null, because many renderers have no material or no main texture. Using sharedMaterial avoids creating a material instance just to print a hint. For the movie I ask milpc.MIL_MoviePlayerGetStatus() and cast the result to VideoStatus, so the enum name prints instead of a raw number. That call takes no argument, so it probably reports a single global player. If several MoviePlayers were active they would all show the same status, and I should check that this holds. The help text at the top of the file and the Hint summary both need the new wording. A test should pin down "picture <name>" on a textured page and the movie status on the missing-file video button in mode_book.